When sketching with a gamepad, the simulated cursor can be steered right off the screen and then becomes hard to find and bring back. Also, a ray that hits nothing is still treated as a hit. The cursor should stay within the visible play area, and empty space should count as a miss.

In the controller branch, mouseSim keeps adding the normalized stick direction times controllerMouseSimMagnitude without any bound. It then feeds ScreenPointToRay as rayCastDir, so the virtual cursor can drift anywhere, including far outside the screen. I clamp both axes to a margin of one tenth of Screen.width and Screen.height on each side. That keeps the cursor visible and away from the very edges, and it stops it from building up a large offset that takes a long time to steer back. The bounds use integer division, which is fine at pixel scale. Clamping right after the update, before rayCastDir is assigned, means the ray always uses the bounded point.

Separately, hasHit starts out true even when RaycastAll returns nothing. I set it from hits.Length != 0 so an empty result is a miss. The logic after the ignore loop still needs checking to see how it handles hasHit. Tests should check that holding the stick pins the cursor at the margins, and that aiming at empty sky reports no hit.